In the `Meniu` script, the branches that resize the ball each end their position-setting statement with a stray second semicolon. There are five of them, each setting a height and scale for the "Ball"-tagged object. The extra semicolon is an empty statement. It compiles and does nothing, but it is noise, it can trip style checks and compiler warnings, and it makes readers wonder whether something is missing. The stray semicolons should go, with the ball's position and scale behaviour left exactly as it is.

Each of the five size branches in `Meniu` does the same thing. It sets a local height, `inaltime`, which is an int in some branches and a float in others. It then assigns the "Ball" object's `rigidbody.transform.position` a new `Vector3` that keeps the current x and z and takes y from `inaltime`. Next it sets `localScale` to a matching uniform value, from 2 up to 4. Every one of those position assignments ends with `); ;`. The second semicolon is an empty statement that sits on the same line as the real one.

The fix is to delete that second semicolon in each of the five places and touch nothing else. Because an empty statement has no effect, the behaviour stays identical. The ball still gets the same height and scale in each branch. There are no braces or conditions around the empty statement that could change control flow: the next line in every branch is the `localScale` assignment, run unconditionally just as before.

The repeated `GameObject.FindWithTag("Ball")` calls and the int/float mix in `inaltime` are tempting to tidy up. I could cache the ball's transform once, or fold the five branches into a single table of height and scale values. I am leaving those alone on purpose. Caching the lookup, or reshaping the code that chooses a branch, would widen a purely cosmetic cleanup into a behavioural refactor. I would then have to reason about whether the ball object can change between calls, and this task does not ask for that. The int-to-float conversion of `inaltime` is implicit and correct as it stands.

Nothing else should need to change, and no public surface moves. A test adds little here beyond confirming that the script still compiles and that each size option still places the ball at its height with its scale. If the project has any play-mode check on the size menu, it should pass unchanged. It is probably also worth grepping the rest of the project for other `; ;` occurrences, since the same copy-paste habit likely shows up elsewhere, but that is separate from this cleanup.